The Replace in Files window opens with nothing in it. Its text boxes, check boxes, buttons, progress bar and result list all exist, but none of them are laid out or connected, so a user cannot pick a folder, enter the text to find and its replacement, scan, tick results and write the changed copies. The window needs a working layout: folder choice and options at the top, the list of found publications in the middle, and the output folder, progress and action buttons at the bottom. The caller must also be able to say which publications may not be changed, with a reason.

The class already declares its pieces as fields: the folder, find, replace and output boxes, the subfolder, match-case and whole-word check boxes, the scan, apply, stop and open-output buttons, a progress bar, a status line and a list backed by _items. It also has a _refuse function that defaults to one that never refuses. Nothing puts these into the window's Content or hooks up their events, so the window is blank and nothing in it responds. The handlers themselves (OnFolderChanged, OnScan, OnApply, OnStop, OnClosing and the rest), along with LabelledRow, the ItemTemplate method and Busy, are probably already in the file. I still need to check that each has the signature its event or delegate expects.

I will add a public constructor that takes the refuse function. The window cannot be opened without a decision about which publications may be changed, and taking it here stops a caller from forgetting it. The function returns a reason string or null, and the window only stores it. The field's default becomes a fallback that is never used once the constructor runs. Every place that creates this window has to pass the function, so I need to find those callers.

For the layout I will use a DockPanel: a StackPanel docked to the top, another docked to the bottom, and the list added last so it fills the space between and grows with the window. The top holds a note that changed copies go to a new folder and the originals are untouched. Under it come the labelled rows for "Look in" with a Browse button, the subfolders box, Find, Replace with, the case and word boxes, and a row with Scan, Tick All and Tick None. The bottom holds the output folder row, the bar, the status line, and a right-aligned row of Open the New Folder, Stop, Apply and Close. Ui.Btn takes a plain Action, so OnFolder, OnOutput, OnAll and OnNone must be parameterless, and Close is passed as a method group. Window size, minimum size, centring on the owner and hiding from the taskbar go in the constructor as well.

The list needs a template for its Row items. A FuncDataTemplate built from the existing ItemTemplate method does this and needs the Avalonia.Controls.Templates using. Defining the template in code matches how the rest of the app builds its windows, so I will not add a separate markup resource.

Every text box and check box gets its change handler, so edits can clear stale results or update the buttons. The four action buttons get click handlers, and Closing is wired so a close during a running job can be handled, presumably by stopping it. At the end I call Busy(false). That puts the window in its idle state before it is shown: Find is enabled and Replace is enabled only when something is ticked. Without this call the starting button state would depend on how the fields were initialised.

A test should build the window with a refuse function and check several things: the content is a DockPanel with the list as its fill child, Stop and Open the New Folder start hidden, and the idle state from Busy(false) is in place. Clicking Tick All and Tick None should change the ticked rows and the Replace button with them. A row that the function refuses should show its reason and stay unchanged when the copies are written.